The "is-specified" property setters in the gang protocol message classes hold their decision in a local named `flag`. That name says nothing about what is being decided. Readers have to work out that it means "the requested presence differs from the current presence" before they can follow the setter. Rename it to something self-explanatory. Setter behaviour must stay exactly as it is.

Each setter compares the incoming `value` with whether the backing nullable field is null, for example `_cabinid`, `_dorealjob`, `_donationgold` and `_incomegold`. It then stores the result in `flag`. When `flag` is true, the setter either writes the getter's current value into the field, which for an unset int is 0 per the existing comment, or clears the field to null. Otherwise it does nothing. The logic is correct, but `flag` hides the intent. Someone reading only the `if` line cannot tell that it guards a change in presence.

I'll rename the local to `presenceChanges` in every setter with the same shape. That covers this file and the sibling gang message class with `_target_roleid`, `_target_charname`, `_newjob` and `_param1`, so the naming stays consistent. Inlining the comparison into the `if` would also work, but a named local reads as documentation next to the existing comment about what setting true or false does. The rename is purely local, so there are no callers to update. The expression and the branch stay identical. Existing tests of setting true on unset and set fields, and of setting false, should pass unchanged, and no new test is needed.